The motion sensor poller stops for good as soon as one poll fails. If the bridge is briefly unreachable or a request times out, the detector no longer watches presence, and the motion and no-motion actions the user chose (starting or stopping the effects auto player or the mood player) never fire again until the detector is restarted. A failed poll should be logged and skipped. Polling should then carry on after the usual wait, so that once the bridge is back a presence change still posts the configured events.

Today the detector loops while `tokenSource` is not cancelled. Each pass it creates an `HttpClient` and awaits `GetStringAsync` on `BridgeModel.userUrl + "/sensors/" + SensorID`. It reads the `state` object into a `MotionSensorState`, stores `presence` on `sensorModel`, and compares it with the previous value. Only on a change does it post `MotionPresenceChangedEvent`, followed by whichever `FxPlayerStateEvent` and `MoodPlayerStateEvent` messages the model's flags select. After the poll comes the wait, and its comment says a Cancel during the wait throws and is caught, so the loop condition ends the loop and `active` is reset.

Nothing guards the poll itself. If the bridge is down, `GetStringAsync` throws. If it times out, it throws as well. The exception leaves the loop and ends the polling task. The same happens if the response has no usable `state`: `GetValue("state")` probably returns null and the conversion throws. The cleanup the wait's comment describes probably never runs on that path either, so the detector may still look active while doing nothing. One network hiccup therefore disables motion-triggered behaviour silently.

My plan is to wrap the whole poll, the client, the parse and the change detection, in a try and catch `System.Exception`. The catch logs the message with `Dlog.v(TAG, ...)` and falls through to the existing wait. I considered catching only the HTTP and timeout exceptions. But a bad or error-shaped JSON body is just as much a "this poll failed" case, and I don't want a parse failure to kill the loop either. A broad catch is simplest, and it matches the intent: skip this poll and try again next time. I will not move the wait inside the same try. Its cancellation handling already does the right thing, and putting it there could mix a cancellation with a poll failure. The loop condition still sees cancellation as before.

A few behaviours fall out of where the try sits. On a failed poll, `sensorModel.Presence` is not touched, so `oldP` keeps the last good value. If presence changed while the bridge was unreachable, the first successful poll sees the difference and fires the events once, which is what I want. The catch also covers the `BusProvider.Instance.Post` calls. A subscriber that throws will now be logged and skipped instead of ending polling. I think that is acceptable, but it is worth knowing. The existing note that the first poll compares against whatever `Presence` the model already held stays true. Creating a fresh `HttpClient` each pass is left alone here.

I don't expect other code in this loop to need changes. Whether the Tradfri side or other pollers have the same weakness probably needs a separate look. The changes to the gateway `Start` calls elsewhere follow a similar "don't let one failure leave things hanging" idea, but they are independent of this file.

A test should pin the recovery down. Connect to a fake bridge and start a detector on a sensor model with just one action flag set, say `MotionDetectedStopMood`. Let it poll, stop the bridge long enough for polls to fail, then restart it and set presence to true. The test should see a `MoodPlayerStateEvent` with `StopMoodAutoPlayer`, which proves the loop survived the outage. It should see no `FxPlayerStateEvent`, which proves only the chosen action fires. It should then cancel the detector and reset the sensor's presence so other tests are not affected.